The update logic for an offer's header syncs several child collections: properties, extra costs, user permissions, attachments and price lists. In almost every loop it copies the loop item into a second local before using it, with a name like tmpConta or tmpContProp that says nothing. This doubles the names to follow and makes the diffing code harder to review. The aliases should go, so each loop works directly on a meaningfully named item. What gets added or removed for each collection, and how entities are matched, must stay exactly the same.

The save path for the offer header walks each child collection twice. Once over entity.Entity to find items to add or update, and once over record to find items that no longer exist in the incoming entity. Each foreach declares a throwaway iteration variable such as tmpContProp or tmpConta, and immediately assigns it to a descriptive local: persProp, costiAggiuntivi, permessoUtente, allegato, listiniOfferta. Only the descriptive local is used afterwards, mostly inside Where lambdas that compare Ids. The copy probably dates from the old rule where a foreach variable captured in a closure was shared across iterations. Since C# 5 each iteration gets its own variable, so the copy protects nothing.

The cleanest fix is to declare the descriptive name as the foreach variable and drop the extra line. Lambdas such as n => n.Proprieta?.Id == persProp.Proprieta?.Id then capture the loop variable directly. That behaves the same, whether the query runs at once through Count() or later through the deferred resultCheck. I could have renamed the temporaries instead, but that still leaves two names for one value.

The permissions pass over entity.Entity.PermessiUtente is the odd one. It is an index-based for loop using ElementAt(i), bounded by Count, not a foreach. I only fold the alias into the declaration, so permessoUtente is assigned straight from ElementAt(i). I deliberately do not turn it into a foreach. I don't know whether the body relies on Count being re-read each pass or on the collection changing during the loop, and a foreach would throw if it does. Keeping the loop form keeps the risk at zero.

There is one real constraint. A foreach iteration variable is read-only, while the old aliases were ordinary locals. Before compiling I need to confirm that no body assigns to persProp, costiAggiuntivi, permessoUtente, allegato or listiniOfferta. The compiler will catch it anyway, but I'd rather know. Scoping is fine as it is. The same name, for example costiAggiuntivi or allegato, is reused in two sibling loops, and each foreach has its own scope. An outer local with a clashing name would already have been rejected when the name lived in the loop body. The null checks on each item stay, because the collections may hold null entries.

The same kind of alias shows up in another controller, where itmMyData is just another name for buffer and is used once, to set Righe. I'll remove it there too and write to buffer directly. The comment above that assignment says Righe is only replaced when the quote has lines, and that behavior doesn't change. Other controllers may hold more of these copies and would be worth a look, but that's outside this cleanup.

Since this is meant to be purely mechanical, the tests should pin down that the sync results don't change. Updating an offer whose incoming properties, extra costs, permissions, attachments and price lists partly overlap what is stored should add exactly the new items and remove exactly the missing ones. Matching should stay on the same keys: property Id, Descrizione_Informazione Id, the user and permission pair, attachment Id, and Id or Listino Id for price lists. A case with a null element in an incoming collection should still be skipped without error.